Loading a terminal server through TerminalServerController fails or logs noise. It includes its devices' terminal servers, which lead back to the terminal server already being loaded, and EF Core raises the NavigationBaseIncludeIgnored warning. The endpoint should load these cyclic includes cleanly without that warning interfering.

The context's OnConfiguring points SQLite at dbFilePath and already tells EF Core to ignore one warning, RelationalEventId.PendingModelChangesWarning, because the model snapshot was written by EF Core 2.0 and no longer matches today's model. TerminalServerController probably includes each device's terminal server. That navigation leads back to the entity the query starts from, so EF Core treats the include as a back-reference and reports CoreEventId.NavigationBaseIncludeIgnored. Depending on how warnings are configured, this likely throws or at least shows up as noise.

The simplest fix is to add that event to the existing Ignore call and expand the comment to cover both reasons. I could instead drop the include from the controller, but the response probably needs the terminal server on each device, and the fixup gives the same data. A test should load a terminal server with devices through the controller and check that no exception is raised and that each device's terminal server is populated. Other include chains with similar cycles may need a look too.